Two problems in the edit-project form. First, the Save button does not react to edits of the project name: if I clear the name box, Save stays enabled, so a project can end up with a blank name. Second, when a project is opened for editing, the TDR configurator gets the stored cursor position but not the stored minimum and maximum cursor limits. Saving then overwrites the project's saved limits with whatever the configurator held, even if I changed nothing there. Save should follow the name field, and opening then saving a project should keep its cursor limits.

When the edit form loads a project, it reads the first ProjectTDRSettingsRow and fills the configurator that matches the device. The Tektronix 1502C, Campbell TDR100 and virtual TDR branches all copy CursorPosition, with Convert.ToSingle, plus their device-specific fields. None of them copies MinCursorPosition or MaxCursorPosition. The save path probably writes those limits back from the configurator's TDR object; a test comment says as much, but I still need to check it. If so, every open-and-save replaces the stored limits with the configurator's defaults, and the user never sees it happen.

The fix is to set TDR.MinCursorPosition and TDR.MaxCursorPosition from the row in each of the three load branches, next to the cursor position. I assign them directly rather than through Convert, on the assumption that the row's column types already match the configurator's properties; the compiler will confirm that. I could instead make the save skip the limits, but that would split load and save into different rules. The comments in these branches already describe load and save as mirror images, for example the Campbell averaging count kept in NoiseFilter and the Tektronix distance index. Loading the limits keeps that symmetry. One thing to check is whether setting the minimum and maximum after CursorPosition can clamp or reject the cursor value. If the configurator validates the cursor against the limits, the assignment order may matter.

For the Save button, I add a nameTextBox_TextChanged handler that calls RefreshSaveProjectButton. That routine probably already decides whether Save is enabled, so the empty-name rule stays in one place. The handler also has to be wired to nameTextBox.TextChanged in the designer file, or it will never run.

The tests should check three things. Setting the name to an empty string disables SaveProjectButton. After renaming the project and changing velocity of propagation to 0.5, the saved min and max cursor limits match what was stored before the edit. Opening a project with the virtual TDR device gives the configurator the stored cursor position and both limits; in that test's data these are 12.5, 0 and 100.